Hotspot and input markers have no clickable button in the 3D view. A link can be focused and pressed, but new marker kinds, such as a hotspot that opens a content panel or an input the viewer presses to answer "yes", need the same focus button, icon and label behaviour. A hotspot also needs a way to hide its label text. Without this, these markers cannot be reached at all.

Right now the base create_link in ElsatorBase3d returns null, and the focus-button setup lives in ElsatorAction.create_link. I don't want hotspots and inputs each copying that block. So I'll put a protected create_focus_link on the base class. It builds the button through FocusButtonUtil.create_focus_button with the same prefab, "Prefabs/FocusButtonElsatorLink". It passes ElsatorBranding float 105 with a default of 2.0, along with the marker's own size. Its focus callbacks set the SphereCollider radius to size / 2, store local_focus, and forward to on_focus and on_focus_off. A press calls on_press. After that it runs label_update, icon_update and apply_parent. Subclasses then just override create_link and call it. ElsatorAction probably could reuse it too, but I'll leave that for a later look.

The label needs care. ElsatorHotspot defaults use_label to false, and ElsatorInput defaults it to true. label_update fills the HotspotHolder texts, so with use_label off I clear the label, the right label and both shadows afterwards. That means the shadows can't show stale text. I also wire SetInstance(this) on the child Button so a UI click reaches on_focus_button_pressed. The gaze press still goes through its own delegate. A test should check three things: with use_label false all four texts are empty, the collider radius is half of size, and both a press and a click reach the marker.